Tapping a player's profile opens nothing. The profile popup methods are empty: CreatePopup, the fullscreen and half-screen populate methods, SetAlreadyDisplayingProfile and ProfilePopupDismissed have no bodies. The player's own profile should open full screen, where the name and avatar settings live. Another player's profile should open as the side popup, showing that player's data, with working like and add-buddy buttons aimed at that player. Repeated taps must not stack duplicate popups. Closing the popup should allow a profile to be opened again. Without this, players cannot see profiles or befriend or like others at the table.

Right now the profile class has all the pieces declared but does nothing. CreatePopup is empty, both populate callbacks are empty, and the bodies of SetAlreadyDisplayingProfile and ProfilePopupDismissed are empty too. So the alreadyDisplayingProfile field is never written and currentPopup is never set. The class already knows profileType and the two popup names, and PopupFactory.Instance.CreatePopup takes a name and a callback that receives the created GameObject. Wiring it up is straightforward.

CreatePopup first guards on alreadyDisplayingProfile and marks it true before asking the factory, so a double tap while the popup loads doesn't create two. For ProfileType.Self it requests FullScreenProfilePopupName; for anyone else it requests HalfScreenProfilePopupName. Both populate paths share one step: find the Popup component, store it in currentPopup, and subscribe ProfilePopupDismissed to its dismissed event. That handler clears currentPopup and resets the flag, so the guard only lasts as long as the popup is open.

The fullscreen path hands itself to ProfilePopup.InitFromUserProfile. The half-screen path has to set the identity on every LikeButton and BuddyButton, including inactive ones, so I pass true to GetComponentsInChildren. LikeButton gets uid and sn. BuddyButton also needs the zid from currentProfileData via ZidKey, plus playerName. After that I Broadcast currentProfileData through the popup so the data-bound views fill in. For that broadcast to reach the buttons they need to implement IDictionaryDataBindingUpdater. BuddyButton's UpdateFromDictionary currently shows itself only on your own profile, which is backwards; it should be inverted so the add-buddy button appears on other players' profiles. Separately, the avatar button should actually open the avatar popup once the feature loads successfully.

One edge case: if the factory never invokes the callback, the flag stays set and profiles stay blocked. That is worth checking in PopupFactory. A test should pin three things. Self versus other selects the right popup name. A second CreatePopup while one is open does nothing, and dismissing re-enables opening. The half-screen buttons receive the profile's uid, sn, zid and name.